The VFX switching code in the skill VFX handler still shows and hides game objects through the old activation call. That call no longer fits the engine's component/GameObject model, and other files are moving to the new form. Show and hide behaviour, including marker mode, must stay the same.

Right now the handler unsubscribes and resubscribes EventHandler on every vfxAnimator. It then activates its own GameObject and deals with the old CurrentVFX. In marker mode the old VFX is the shared object, so it is only hidden. Otherwise the old VFX is a spawned copy and gets StartDestroy. The new CurrentVFX is then activated for both Ally and Enemy allegiance. Every show and hide goes through SetActive(true/false). The rest of the codebase is moving to the Enabled property on GameObject: the visual character loader sets visual.Enabled = false, and Owner references are becoming GameObject. This file should match.

The fix is a direct swap of each SetActive call for an assignment to Enabled with the same boolean. The branches stay as they are: the isMarker split, StartDestroy for spawned copies, and the identical Ally/Enemy branches. That keeps the change purely mechanical. A test should check three things. In marker mode, the previous shared VFX ends up disabled, not destroyed. A non-marker swap destroys the old copy. The new CurrentVFX is enabled for both allegiances.